The comment above the raycast in `Place` has one line that runs much longer than the lines around it, so it wraps badly or forces horizontal scrolling in narrow editors and review views. Rewrap it to fit the surrounding line width, keeping its wording and the code's behavior unchanged.

`Place` starts with a two-line comment explaining the raycast. The ray begins 5 units above the segment midpoint so that ground slightly above it still registers. The Ignore Raycast layer and triggers are skipped, and a miss within 400 units sets `mats[i].color` to clear. The second line of that comment is much wider than its neighbours, such as the comment about full darkness up to 25 units, and it stands out when the file is read side by side or in a narrow pane.

The fix is cosmetic. I move "blanks the blob." onto a third comment line so every line sits at a similar width. I keep the wording exactly as it is, because the numbers (5, 400) must keep matching the `Physics.Raycast` call under it. No code changes, so nothing needs testing beyond checking that it still compiles.